The Settings area has no integration tests, and the admin screens have a bug: saving the logo, theme or playback video, or the pop-up modal, resets the other screen's active flag (the pop-up modal image or the playback video). Every settings screen needs end-to-end coverage through a signed-in browser so that these regressions get caught and stay fixed.

Right now the browser helpers live as private members of the account test class. These are creating a non-redirecting client, posting a form, signing up and logging in. A new settings test class needs an authenticated client for every test, so copying those helpers would just duplicate them. I'll move them onto the shared PriceCheckerApp fixture. NewBrowser becomes an instance method because it calls CreateClient. Post, SignUp and LogIn become public statics so test classes can import them with using static. The account tests then call _app.NewBrowser(). The greeting check in those tests should read /Settings/Home, since that is where login redirects.

I'll also add SignedInBrowser. It signs up and logs in with a fresh Guid-based email each time, because the fixture's app is shared across the class and a duplicate email would probably fail sign-up. It ignores both responses, so a broken sign-up shows up later as an unauthenticated page. The controller fixes that preserve the other active flag also need tests that assert the stored settings.